A condition string wrapped entirely in one outer pair of parentheses, such as "(A and B)", is treated as a single leaf instead of being split on its operators. Such conditions should be parsed the same as their unwrapped form, so that grouping parentheses around a whole expression do not change the resulting tree.

In CreateNode, the branch-matching logic finds and/or operators only where the left and right sides are not inside parentheses. When the whole condition sits inside one outer pair, every operator is nested, nothing matches, and the final else branch creates a ConditionNode of type Leaf. Fully parenthesised expressions therefore collapse into a single leaf. My fix goes in that fallback branch: before making a leaf, I check whether the string starts with '(' and ends with ')'. If so, I strip them and recurse on the inner text.

Stripping blindly is wrong for something like "(A) and (B)", whose inner text "A) and (B" is unbalanced, so I require AreParenthesisBalanced on the inner string. I also require the inner text to match s_strPattern_AndOperator or s_strPattern_OrOperator, so a wrapped plain leaf such as "(A)" keeps its current leaf behaviour. The Length > 1 guard avoids trouble with empty input. Recursing through CreateNode also takes care of doubly wrapped input. Tests should cover "(A and B)", "((A or B))", "(A) and (B)" and "(A)".